Keyboard presses sometimes get lost or counted twice. A tap on a key should register exactly once, as it does for touch input, and still be ignored while time is stopped or after the level has ended.

KeyboardInput is called from the same method that reads the Horizontal and Vertical axes from myTouchController and then handles runFlag and currRunSeconds. That method probably runs on the physics step. GetKeyDown is true for one rendered frame only, so a physics step can see a press twice or miss it completely. The fix is to read keys once per frame by calling KeyboardInput at the top of Update. I keep the old conditions there: Time.timeScale above zero and gameState not LevelEnd. I put the call before the Block_R raycast, because that raycast can return early.

The resulting movement still happens in the next physics step. The test that presses UpArrow therefore needs two frames before it checks a body velocity z of 3500 and a PlayerWalk speed of 7.